A test in the QuikProtect test suite stops the NAS fixture and then brings it back during a search of the backup-location tree. It sets the tree's wait time to four rounds, and that looks too tight for the NAS to be found within the window. Give the search more headroom so the test is not timing-sensitive.

The test uses reflection to reach the private WaitTimeInSec field on BackUpLocationTree and sets it to 4. It stops the NAS through NasFixture.Stop and hooks a handler to the TextChanged event on lblTreeViewStatus. The first time the status text changes, the handler starts a thread that brings the NAS up again. The comment says the NAS starts one second into the first round, after its request has gone out. The rest of the four rounds then has to be enough for the tree to notice the NAS and report it. On a slow machine, thread start-up and rediscovery can probably use up that margin, so the test can fail from timing alone, not from a real defect.

I'm raising the wait to five rounds and updating the comment to say "five" so the two agree. I'm keeping the rest of the setup: starting the NAS late is still what the test checks, and I only want to widen the window, not change what is exercised. The test still has to show that a NAS appearing mid-search is found before the wait runs out.